The roof shootout level is broken at both ends. It can mark itself as completed while it is still setting up its first stage. Its final "lone rush" stage shows the wrong stage label and never ends the level. It should start cleanly on its first wave and finish once the lone rushers are killed.

In City_4_roofshootout, one of the setup branches sets waveFinal, enemyType and startTime, and also calls SetLevelCompleted(). So the level can record completion before the player has fought anything. I will drop that call, because finishing should come only from the real end of the stages. Case 4, the lonely rush, has two more faults. It sets waveTxt to "Stage 4". It creates one enemy per wave but raises enemiesNumb by maxEnemies, which is 4, so the count of expected enemies drifts away from the spawns. On the last wave it jumps to stage = finalStage, which is 99. No case matches 99, and the stage < finalStage guard blocks top-ups, so the level stalls and case 5 never runs. The fix is to label the stage "Stage 5", add one to the counter per spawn, and use stage++ so that case 5 ends the level once the last wave is cleared.

The test should check two things. After a few seconds from load the level is on stage 1, the stats panel is hidden and no completion pref exists. Then, with the player made tough and the stage forced to 4, the label reads "Stage 5", and shooting the rushers eventually shows the stats panel. I need to confirm the exact kill count, probably two, against what case 4 actually spawns.